Some local variables in the disposal and model code have meaningless names like `tmp`, `value2`, `list`. Readers have to trace each one to learn what it holds. Give them descriptive names so the intent is clear, with no change in behaviour.

In the lifetime scope's `Dispose(bool)` path, the code raises `LifetimeScopeDisposing`. It then takes a snapshot of `_nestedLifetimeScopes` under `_nestedLifeTimeScopeLocker` into a local called `tmp`. After that it disposes each nested scope outside the lock. The comment already explains why a copy is needed: each child's disposal triggers a handler that removes that child from the list. The name `tmp` says none of that. I'm renaming it `nestedLifetimeScopesCopy` so the name agrees with the comment and shows that the loop walks a snapshot, not the live list.

This is a rename only. Nothing about the lock scope, the copy itself, the cast to `IDisposable` or the order of operations changes. The same kind of cleanup is going on elsewhere, for example in the permission-list handling of a list view model. No new test is needed. Existing tests that dispose a scope holding nested scopes should still pass unchanged.